When the asset bundle for "ui.unity3d" or the platform manifest "Android/Android" fails to download, the update flow does not stop and the player is never told that anything went wrong. A failed download of either should show "下载失败，请检查网络连接" and halt the update, the same as a failed version file does today.

In the updater, when no new version can be obtained, the null check only logs "new version error!!" and then carries on into building the download list. DownLoadAssetBundleSync also only logs a failed manifest or bundle download and returns, so the caller goes straight on to "保存Version文件" as if every file had arrived. I plan to set m_Error wherever a manifest or bundle download fails. After the download coroutine finishes, I check that flag, notify with the same network message and break out, and I add the same notify and break to the null-version branch. I reuse the existing message so the player sees the same text as for a failed version file. While in that area I also dispose the www objects that are currently left open.

The test theory already maps a failing URL to the expected notification. I am adding rows for "Android/ui.unity3d" and "Android/Android" that expect "下载失败，请检查网络连接". Those rows should confirm that a failed bundle and a failed manifest each produce that message. They should also confirm the flow stops instead of moving on to save the version file.